The code no longer matches the screen and battle types it uses. The screen-state names have changed: the first screen is now the main menu, and the menu opened by the setup-preview route is now the setup screen. The snapshot-apply guard still checks for the old landing screen, and the setup-preview route still picks the old simple-menu state. The battle copy also casts the active cards to a type the battle record probably no longer uses. The game must build again, and incoming snapshots must still be ignored on the opening menu screen.

When a snapshot arrives, the handler first returns if the model, its State, or the snapshot is null. It then returns early while the player is on the landing screen, so a stale match state is not pulled in and reset. The landing screen is now the main menu, so I point that guard at ScreenState.MainMenu. The intent stays the same: while the player sits on the opening menu, the snapshot is dropped and MatchState is left alone. The -menuPreview route and the default non-preview start both land on MainMenu, so snapshots are ignored there too. Gameplay preview is not guarded. In the startup code, the setup-preview route has to select ScreenState.Setup instead of SimpleMenu.

In the battle reconstruction, the base and skill dice fields on the incoming record are nullable. Each falls back to attackDice or defenseDice when empty. The current code spells this out with explicit null checks and .Value. I am touching that initializer anyway, so I switch to the null-coalescing form. The result is the same: a present value wins, and a missing one falls back to the plain dice. The active-card fields now take the card as an int rather than a CombatCardType. That probably reflects the battle record's field type, so I cast b.attackerCard and b.defenderCard to int. I still need to check the Battle definition and any consumers that compare attackerActiveCard against CombatCardType values, because they may now need a cast back.

A test should confirm three things. First, a snapshot delivered while screenState is MainMenu leaves the model's state untouched, while one delivered during Gameplay is applied. Second, a battle whose base or skill dice are null falls back to the attack and defense dice, and non-null values pass through unchanged. Third, the active-card indices survive the copy without being shifted.